The XML fragment, image, text and binary entry helpers in the Xml namespace are written against opaque member names on the read and write contexts and on the shared XML settings, such as context.b(), context.C(), context.D(), context.F(), context.a(...), XmlSettings.aTI and XmlSettings.aTh. Nobody reading this code can tell what these calls do without chasing each one. The read context and project types are being rewritten with descriptive names, so this file no longer builds. The helpers need to compile against the new names and keep exactly the same behaviour when writing and reading archive entries.

These helpers write a FileRef element and a matching archive entry, or read the entry back by its Name attribute. The write side asks the context whether it is embedding, gets the archive to create entries in, and consults an image-name cache so that the same Image instance maps to one entry. The read side opens entries through context.b(), runs a content check via ProjectInfo.A(stream, context.C()) and calls context.D() when that returns nonzero. It filters exceptions with context.F() and reports image load failures through context.a(message, null). The XML writer and reader settings come from XmlSettings.aTI and XmlSettings.aTh. None of these names says what it does.

The read context and ProjectInfo are being rewritten with descriptive names. On XmlReadContext I can rely on GetContext(), which returns the service container. For the rest I use the names chosen in the new design: Archive() for the stream archive, MarkFlaggedContent(), IsFragmentMode() and AddWarning(...) on the read context, ProjectInfo.CheckContentMarker, and XmlSettings.WriterSettings and ReaderSettings. I still need to confirm each of those is declared with exactly that name and signature. The write context exposes IsEmbedded, Archive and ImageNames as properties rather than methods, so those call sites drop their parentheses. Both contexts end up with something named Archive: a property on the write side and a method on the read side. That asymmetry is a little awkward, but I'll match the declarations as they are rather than reshape the read context from here.

I'm deliberately doing a name-for-name substitution and not restructuring anything. The fragment reader still opens the entry twice: the first stream is consumed by the content check, and the second is parsed from the start. A null from the first open still throws ProbeException, and a null from the second still skips the fragment silently. The exception filter still decides whether the exception is traced and swallowed or propagates. Tempting cleanups, like merging the two opens or reusing one helper for the several OpenReadStream-then-null-check blocks, would change behaviour or error paths. They belong in a separate change.

I also leave alone some things that are not part of the context API rename. Name cleaning still goes through ComponentExtensions.DirectoryCopier.A, and the "Data\" prefixing differs between image, text and binary entries as it does now. Images still use the object cache, while path-only calls always create a fresh entry. The image reader keeps passing true to ReadStreamEntry so that the stream stays open for Image.FromStream.

The edge cases to watch are mostly about matching semantics, not just names. The catch filter must be the same predicate as before, because a wrong mapping would swallow exceptions that should propagate. CheckContentMarker must still be compared against zero, with MarkFlaggedContent called on nonzero. AddWarning must keep the two-argument form with null as the second argument. Changing IsEmbedded from a method to a property flips nothing, but I'll check that the negation still reads correctly. Other callers of these same context members elsewhere in the project probably need the same renames, so I'll search for the remaining uses of the old names.

A test should round-trip a project through the archive. It should cover an embedded fragment, the same Image instance written twice (one entry, one shared Name), a text entry and a binary entry, then read them back and compare. It should also check that a missing fragment entry raises the cannot-find error, that an unreadable image produces the could-not-load warning without calling the assign action, and that in non-embedded mode the content is written inline with no FileRef.